LoadRoomsCommand still uses "workshop" names internally, in a field and in private methods, even though it loads rooms, takes a CreateRoomsCommand factory and fills a Rooms object. The mismatch makes the command harder to read and search, and it suggests it handles some other kind of data. The internal names should say "rooms" throughout, and behaviour should stay exactly as it is.

Right now the command checks `_storage.HasKey(Key)`. If the key is present, it calls `LoadWorkshop`, which puts `_storage.Load<object>(Key)` into `_rooms.Persistence` and passes `_rooms.RoomsData != null` to `OnWorkshopLoaded`, and that calls `OnCompleted`. If the key is missing, it uses `_createWorkshopFactory` to build a create command, subscribes `OnCreatedUserResult`, and runs it. On completion it unsubscribes and loads again. The constructor parameter is already named `createRoomsFactory`, so the field name `_createWorkshopFactory` doesn't even match the thing assigned to it. The workshop names look like leftovers. They should say rooms.

This is a rename only. I'll change the field to `_createRoomsFactory` and the two private methods to `LoadRooms` and `OnRoomsLoaded`, and leave the logic and the public constructor signature alone. `OnCreatedUserResult` is also misnamed, but I'm leaving it for now to keep the scope small. Because the renamed members are private, nothing outside the class should break, though a quick search for any reflection or string-based references is still worth doing. The existing tests should still pass unchanged. They should cover both branches: the command completes with true when stored rooms data loads, and when storage has no rooms it runs the create path and then loads.